Several device wrappers misbehave. Disposing a barcode reader leaves it open. Calling LCD PowerOff twice toggles the screen back on, and a fresh LCD object does not know the screen state. GPS speed comes out in knots, but callers expect km/h. An RMC sentence that ends at the magnetic-variation direction, with no further field, fails to parse. The tests should lock in the corrected behaviour.

The LCD wrapper only has a toggle call, so PowerOff and PowerOn each flip the screen blindly. A repeated PowerOff turns the screen back on. I'm tracking the screen state in a static field rather than a per-instance one, because the screen is one device-wide thing and a second LCD object has to see the same state. The test calls PowerOff twice, then PowerOn, then PowerOn on a new LCD, and still expects exactly "screen off", "screen on" in the device log. The Barcode2D Dispose path needs to call Close and dispose the message handler. The test disposes a fresh reader and checks that isOpen is false.

On the GPS side, RMC speed is in knots and I'm converting it with 1.852. The multiplication gives a floating result, so the assertion compares with 6-digit precision instead of exact equality. RMC_Parse reads gps_data[12] without checking the length. A sentence whose last field is the variation direction "W" runs past the end of the array, so that field becomes optional. The test feeds exactly such a sentence and checks that UTCDateTime moves to 12:35:20. That shows the parse got through instead of throwing.